The test host cannot yet drive the new-task form. Screen.Pick only finds a Picker by its title or name, so tests cannot choose a visit date on the custom calendar or set the start and end times. Screen.Render also leaves those controls out, so a test cannot see what date or times are shown. I want tests to pick a date and times on the create-job screen by field name, or by the label beside the control, and to see those values in the rendered screen. Then the date and time checks on that form can be covered end to end.

Today the render walk handles Switch, WebView and other controls, but it has no case for the custom Calendar control or for TimePicker. Those controls show up as nothing useful in Render. PickCore looks only at Pickers, matched by Title or by Named, and sets SelectedIndex when the item is found. A date or time field on CreateJobView therefore cannot be reached at all. The tests I want call Pick("DateOfVisit", ...), Pick("From", "10:00") and Pick("To", ...). Those names are probably style ids on the controls, so Named should find them.

I will widen PickCore so it finds a target among Picker, Calendar and TimePicker. It tries three ways in order. First, any of these controls matched by Named. Second, the first such control after a Label whose text equals the field name, since the form may only be labelled visually. Last, the old match on Picker title, so the existing callers keep working. I flatten All into a list once, because the label lookup depends on position. Then a type switch acts on the target. For a Picker it uses the same case-insensitive index lookup as before. For a Calendar it parses the text as a date with the invariant culture, assuming and adjusting to universal time, because the tests build dates from DateTime.UtcNow. For a TimePicker it parses a TimeSpan. If parsing fails or nothing is found, it returns false, so the test's assertion message names the field that could not be picked.

Calendar is an ambiguous name, since System.Globalization also has a Calendar type, and I need that namespace for CultureInfo. So I add an alias that points Calendar at the custom control. In Render I add lines for the calendar as yyyy-MM-dd and for the time as hh:mm. The colon must be escaped in the format string.

Tests should pin down three things. A chosen date and times reach the view model and show up in the day's list. Picking a past date, a start time before now, or an end time not after the start each shows its message and resets the value. Dates are compared in UTC to match how the calendar is parsed.